The emulator's creator and control code is hard to follow. Bare numbers appear where a meaning is intended: a background Z order of 1, a charge index of 2, tick divisors of 10000. Some names also mislead, such as a shake result called as if it were an illustration, or a shake-picking method whose name suggests "unselected". I'd like these to read clearly without any change in behaviour.

In this creator file, the background picture box gets `ZOrder = 1`. When nothing converts for the current charge index, `EventDataReader.Condition.ChargeIndex` is forced to 2 before recursing. The shake-conversion loop stores `ConvertBaseShakeData`'s result in a variable named `baseIll`, which reads like it came from the illustration path. I'll swap the literals for `ZOrder.ZORDER_LEVEL1` and `EmulateCondition.ChargeType.MIDDLE`, and rename the local to `baseShake`. The same magic numbers show up elsewhere: the other creator's background Z order, the control's `InitCombBox` default for `cmbCharge`, and the `/ 10000` tick-to-millisecond conversions, which become `TimeSpan.TicksPerMillisecond`. So I'll change those together, along with misleading names like `GetUnselectedShakeID` → `PickShakeIds` and `beforeHorizonType` → `newHorizontalDirection`.

This only holds as a pure refactor if the named constants equal the old values. I need to confirm that `ZORDER_LEVEL1` is 1 and `MIDDLE` is 2, and that `MIDDLE` can be assigned to `ChargeIndex` and passed as the `InitCombBox` index without a cast. `TicksPerMillisecond` is 10000, so the elapsed times are unchanged.

I'm not changing the recursion around the forced charge index here. It still needs a separate look. Tests should pin down that the fallback still retries with index 2, that backgrounds still sort behind the mascot, and that the default charge selection is unchanged.